Opening a settings file currently accepts whatever the binary data names: a file written with some unrelated object type is turned back into that object without complaint. Settings files should only produce the kinds of objects settings are actually made of. Files naming anything else should be refused with a clear error. Normal settings, such as tool lists, must still load unchanged.

Today the Open method of SerializableFile opens the stream and hands it to a plain BinaryFormatter. Deserialize materialises any type the stream names. There is no notion of what a settings file is allowed to contain, so a file saved from some other object comes back as that object. The caller only finds out later, if at all. I want the check to happen at the point where types are resolved, rather than casting or inspecting the result afterwards. By then the object graph has already been built. So I give the formatter a binder that resolves the name and then accepts only a fixed set of types. These are types from the utility's own assembly, primitives, string, decimal, Color, ArrayList, List<> and Nullable<>. Anything else throws SerializationException. Arrays check their element type, and generics check each type argument before the definition itself. Any type that cannot be resolved is refused as well.

One open point: the program's own settings types may live in other assemblies, such as ToolList. Whether the own-assembly rule covers them still needs a look. Open also wraps deserialisation in a catch block. I need to confirm it lets the SerializationException reach the caller rather than swallowing it. The test should pin both sides down. A ToolList saved and opened again must keep its name and its tool names. A file holding a System.Version, which is neither primitive nor allowed, must make Open throw SerializationException.